At the start of an offline player's turn, the current-turn player is written straight onto the playmat. Nothing is announced to clients or recorded like other state changes, so the display of whose turn it is can drift. The change of turn should flow through the normal action stream like every other state change.

Right now PlayerTurn begins by calling Playmat.Has(ZenAttributes.CurrentTurnPlayer, player.AccountID), which sets the attribute directly. Everything after that in the method goes out as yielded OfflineAction values, so this first step is the odd one out. Whatever consumes the action sequence never sees the turn owner change. I'll yield a ChangeAttribute<AccountID> targeting Playmat instead, so the turn switch is emitted and applied the same way as the Exchange actions that follow. One thing to keep in mind: the attribute now only changes when the consumer applies that action, not at the moment PlayerTurn starts enumerating. Exchange is yielded afterwards, so it probably still sees the updated value, but that depends on the consumer applying each action before pulling the next, and I should confirm that.

While I'm in the file, I'll drop the unused offlineChallenges using and the stale comment about checking the expansion tutorial first, since those scenarios aren't built here. A test should enumerate PlayerTurn and check two things: the first action is a ChangeAttribute on the playmat for CurrentTurnPlayer with the player's AccountID, and the attribute is set once that action is applied.